When the serial-parameters control gets a parity value outside its parity list, or is locked while its baud-rate list is empty, it quietly keeps showing the old selection. Those cases should fail loudly, so bad settings get noticed instead of being silently saved back.

Today the parameters setter only assigns `cmbParità.SelectedIndex` when `.Parity` is below `Items.Count`. A larger value leaves whatever parity was selected before. Parity is stored as the list position, and `ControlToClass` reads it back the same way. So a mismatch between the list and `ParityEnum` ends up as a wrong parity written back with no sign of trouble. The `BaudrateLocked` setter works the same way: it skips `SelectedIndex = 0` when the baud list is empty. The combo is disabled, but nothing is selected.

I'd rather drop both guards than add more clamping. An out-of-range parity or an empty baud list means the lists are misconfigured, and that should surface right away. The guard only checks the upper bound anyway: -1 already clears the selection, and other negatives already throw from `SelectedIndex`. The comments need to state the new expectations, for example that the baud list must not be empty. Tests should pin down three things: valid parity values still select the matching entry, parity at or beyond the list count throws, and locking with an empty baud list throws.